The ticket DTO that this method builds is still mutable. Its availability, money chip, status-group fields, receipt, debt and sale totals, refundable tenders and required-entities mode are all set one by one after the object is created. We want the ticket DTO to be an immutable value: once built and returned, nobody downstream should be able to change its fields. The DTO type itself is moving to init-only properties, so this builder has to keep producing exactly the same values without depending on setters. Any change to what the ticket looks like to callers would be a regression.

Right now the method creates `dto` with an object initializer that ends with `ServerNow = DateTime.UtcNow`. It then assigns the rest by plain property setters. `Availability` is either the result of `AvailabilityAsync` or an empty `new()`. `Money` comes from `TicketMoneyChip.From`. `MainStatusGroupId` and `CloseOnStatus` come from `hold`, and `Receipt` is awaited from `TicketReceiptChips.ForTicketAsync`. After that it sets `DebtCollected`, then `SalePaid` as net payments minus debt collected, then `RefundableTenders` filtered to positive remainders, then `RequiredEntitiesMode`, which reads the ticket type and defaults to "Confirm". With init-only properties, none of those setters compile any more.

I could pull every value into locals first and build the DTO in one initializer. That would mean reordering the awaits, though, and possibly moving some logic. The smaller, lower-risk step is to turn each assignment into `dto = dto with { ... }`. Each value is computed exactly as before, in the same order, and the awaits keep their positions. Copying a record several times per ticket load should be cheap next to the database round trips here. I can fold everything into a single initializer later if it matters.

The edge cases are the conditional branches. When `withAvailability` is false, availability stays an empty `new()`. When there are no payments, refundable tenders stay an empty `new()`. When there are no required entity types, the mode stays null, and a ticket-type lookup that returns null still falls back to "Confirm". The target-typed `new()` inside a `with` initializer should infer the same property types as the old assignments did. The `with` expression needs `TicketDto` to be a record, so I have to confirm that change is in place. I also need to look for other places that set these properties after construction, since they would break the same way.

A test should build a ticket with payments, a refund row and collected debt. It should check that `SalePaid`, `DebtCollected` and `RefundableTenders` match the current values. It should cover both `withAvailability` settings and the no-required-entities case that yields null, and check that the money chip and status-group fields come through unchanged.